The registry helper class in the CommonFunction namespace is named RegistryEditor1. The stray "1" suffix makes it look like a leftover or duplicate copy and is confusing to anyone reading the login and host-version code. It should simply be called RegistryEditor. Every caller that reads or stores the OA user name or looks up the host software version should keep working exactly as before under the clean name.

This file calls the registry helper in five places. GetOAName(true) runs on the intranet login path and again in the later login check. SetOAName stores the name the user enters in the LoginControl dialog. select_host_name supplies the host software and version string that the code compares against "AutoCAD". The helper class itself is being renamed from RegistryEditor1 to RegistryEditor. Once that happens, these references no longer compile, so each one must change to the new name. I am not touching the method signatures or the logic around them, so the login flow and the host-name check keep their current behaviour.

I am renaming rather than adding an alias or a wrapper under the old name. The suffix carries no meaning, and keeping both names would preserve exactly the confusion this cleanup removes. Other files in the project probably reference RegistryEditor1 too, so I still need to search the whole solution. I also need to check that no other type called RegistryEditor already exists in a namespace imported here, which would make the name ambiguous. A successful build is the main check. A quick run through the login path and the version lookup confirms that nothing changed at runtime.